The debug console can set the round but cannot trigger the combine cut scene on demand. Testers have to play through to that point to check how it looks. I want a console command that plays the combine cut scene immediately during a round, and that reports clearly when no round is running.

The console dispatcher in Program switches on the first word and already handles commands like "round", "click" and "type". Nothing reaches the cut scene controller. To play the combine scene I need a path to it. Through YTDD_GlobalManager.Instance.resMgr.levelUIGO I can fetch the LevelUI component, whose cutScene field holds the YTDD_CutSceneController. Its PlayCombineCutScene method is what the game itself calls, so reusing it keeps the debug path the same as the real one rather than toggling the RawImage by hand. The using directive for EvriDor.UI is needed so LevelUI resolves.

The edge case is calling it outside a round. I treat the cut scene object being inactive in the hierarchy as meaning no round is playing, and in that case I print a message and return without doing anything. That check is probably an approximation and still needs a look. The cut scene images also need textures loaded from Resources in the UI builder, or the scene would show blank. A test should check that the command plays the combine image during a round and only prints the message otherwise.